The bridge breaks in three situations. The helper gets the wrong log directory when the path contains spaces. Cancelling or timing out a connection attempt does not cleanly abandon the client. A server message that arrives in several chunks is parsed incomplete. All three should just work.

Today the helper is started with `startInfo.Arguments = log_dir`. A log directory containing spaces is therefore split into several arguments. Adding it through `ArgumentList` passes it as one quoted argument. Since `UseShellExecute` stays true here, I still need to confirm that `ArgumentList` is honoured on that path in the runtime we target.

When the cancellation task wins the race, the code calls `client.EndConnect(connectTask)` on a Task that did not come from `BeginConnect`. That probably throws, or waits on the connect, instead of cancelling. Disposing the client closes the socket and abandons the pending connect. The faulted-connect branch also leaks the client, so it should dispose before rethrowing.

The message read uses `ReadAsync` with `size` and ignores the return value. A partial read leaves the tail of the buffer zeroed, and `JsonSerializer` then fails or misparses. `ReadExactlyAsync` keeps reading until the buffer is full and throws `EndOfStreamException` if the peer closes mid-message, so callers should be checked for how they handle that.

Tests should cover a log path with spaces, a connect timeout against a silent port, and a message delivered in fragments.